RandomizeAround2 stores its jittered position in a local named sizeVectors and then returns it. The name is misleading, since the value is a position and not a size, and the extra step adds noise. Simplify the method without changing its behaviour.

Right now RandomizeAround2 builds a Vector3 by adding a UnityEngine.Random.Range(-smallActionRadius, smallActionRadius) offset to each of x, y and z. It assigns the result to a local called sizeVectors and returns that local. The local serves no purpose. Its name also suggests a size or a set of vectors, when the value is really a single randomized position near the input. I could rename the variable instead, but returning the constructed Vector3 directly is shorter and leaves no name to get wrong.

Behaviour has to stay the same. The three Random.Range calls keep their order (x, then y, then z), so a seeded random sequence still gives the same result. The bounds stay the same too: Random.Range with floats includes both ends, so each axis moves by at most smallActionRadius. No callers need to change because the signature is untouched. A test could seed UnityEngine.Random, call the method, and check that each component stays within smallActionRadius of the input.